A timed objective begins counting down as soon as it is offered on the objective screen, before the player presses PLAY. If the player lingers or chooses NOT NOW, the timer still runs out and the objective can fail without ever having started. Leaving a level early can also overwrite saved objective progress. An objective should only tick down and only save its progress while it is actually running, so that players are not penalised for time spent in menus.

In the Objectives component, both the per-frame update and Save() act whenever m_CurrentObjective is non-null. That is also true while the objective is only being offered, before PLAY is clicked, so a timed objective like KILL 15 BUNNIES in SnowLand counts down in the offer screen. Save() has the same issue: with an offered but unstarted objective, quitting probably writes that objective's stored value, clobbering what was saved before. The drawSmallObjectiveBox flag already separates a running objective (the small in-game box) from one that is just offered, so I plan to gate both the Update() call and SaveValue() on it. That reuses existing state and avoids a separate "started" flag that could drift from what the UI shows.

Tests should pin this down. In J8, after PLAY and a 0.1s wait, the label should still read near the full time ("59.8…"). Waiting 62s should then fail it, and RETRY should restart it. If the player clicks NOT NOW and waits 62s, "FAILED OBJECTIVE" must never appear. For saving, prefs with BunnyIslandObjective01 at 5 should still read 5 after entering BunnyIsland, clicking and escaping out early. I still need to check that drawSmallObjectiveBox is set at the moment PLAY starts the objective, and cleared when it ends.